In the MDX editor, running a query with F5 or File > Run takes the keyboard away from the query text. The new result tab and its cells end up with focus, so the user must click back into the editor before typing again. This happens on Mono. After a run, the keyboard should stay in the query's text area so the user can go on editing without a click.

Today the run path ends by calling MdxQueryEditor.Focus() and then MdxQueryEditor.Select() on the editor control. That is meant to hand focus back after each result or error. On Mono the TextEditorControl probably does not pass focus on to its inner TextArea, so the keys go nowhere useful. FormMain also adds the result tab page and sets tcResults.SelectedIndex. Mono's tab control seems to take focus along with the selected page. I'll focus ActiveTextAreaControl.TextArea directly in both places, right after selecting the new tab and at the end of execution. I won't chase focus through the wrapping control, because the text area is what actually receives keystrokes, and focusing it explicitly does not depend on how each platform forwards focus. The explicit call after the tab selection matters because the tab grabs focus after the editor's own return, and the grid cells filling in may do so as well.

The test should focus the area first and then send F5 through ProcessKeyMessage. It should assert area.Focused right after the run and again once the cells are checked, since filling the grid could move focus. It should also assert area.Focused after the second query run through OnMenuFileRun, so that both entry points are covered.